Right-clicking the drawing panel does nothing for dimension lines, and choosing "尺寸线绘制" does not reliably put the dimension-line tool in control of the mouse. Clearing dimensions also leaves stale lines on screen. Users need a working right-click menu with drawing, delete and properties, and a view that refreshes after clearing.

Right now InitUI in this operate is empty. The click handlers TextLineDraw_Click, Del_Click and m_CtrProperty_Click exist, but nothing connects them to the panel. TextLineDraw_Click only sets the create state to TEXTLINE_CREATE_FIRST. If another operate, such as the default Operator, is current, the Scene keeps sending mouse events to it, so the first dimension point never reaches this operate. The branch that loops over items calling clearTextLine, probably the clear command, changes the data but never repaints and never leaves creation mode.

I will build a ContextMenuStrip in InitUI with the three items and put it on m_scene.m_drawpanel. addoperate calls InitUI when the operate is registered, so m_scene is set by then. Because the panel holds only one strip, whichever operate sets it last wins, and that needs a look. Before setting the create state, TextLineDraw_Click will call m_scene.setcuroperate(m_name). That call runs OnFinshOp and then OnBeginOp, even when this operate is already current, so those hooks must not undo the new state. After clearing, I call redraw() and FinishCreate(). A test should check that the draw menu item makes this operate current in the FIRST state, and that clear repaints and ends creation.